The finance request model that callers send for invoice and account listings cannot say which invoice comparator statuses to list, or which vessel, office or kind of side-list item (for example an accounting company) the request is for. Screens need these filters so lists can be narrowed.

Right now the model carries only what it already has, such as IsFetchAccounts for accrual-wise accounts used for cash balance. Nothing lets a caller pass a status filter or the scope of the request. So a listing cannot be narrowed to certain comparator statuses or to a vessel or office, and the receiving side cannot tell which menu item type the request came from. I am adding ComparatorStatus as a list of InvoiceComparatorStatus. A list lets one request ask for several statuses at once, which a single enum value would not. I will document that null means every status.

An empty list is a separate case from null, and I should check how the consumer treats it. UserMenuItemType is a non-nullable enum, so a caller that never sets it sends the default value. I need to check what that default means to the receiver. The code that builds and consumes this request still needs updating, and the fields have to serialize. A test should confirm that a null status list returns every status and that the vessel and office values reach the API.